The Inspection report page builds its photo carousel item template through a method called LoadDataTemplate1, a name that says nothing about what the method produces. Give it a descriptive name and tidy the redundant cast on the image height, so the code is easier to read and maintain.

LoadDataTemplate1 returns the DataTemplate that the photoCarousel CardsView uses as its ItemTemplate. Its factory lambda runs once per item and builds a fresh Border and Image for each photo. The trailing "1" is meaningless, and a reader has to open the method to learn it builds the photo cell. I'm renaming it CreatePhotoTemplate because it describes the output and matches the factory behaviour. The one caller I know of is the ItemTemplate assignment on the carousel, which needs the new name too. I should still search the project for any other references.

While I'm here, HeightRequest is set from a new OnIdiom<double> with an explicit (double) cast. Since OnIdiom<T> converts implicitly to T, the cast adds nothing. Dropping it keeps the same idiom-based resolution, including the zero height for idioms other than Phone and Tablet. Nothing about behaviour changes, so a build plus a quick check that carousel photos still render at the expected height is enough.